The ITenor JSON converter accepts two input shapes. One is the documented { "Kind", "Value" } object. The other is a bare tenor key string. Only the object form should be accepted, so that reading matches what the converter writes and there is a single wire format to support.

Right now ReadJson switches on the token type. Null returns null. A String token goes through Jalrenor.DataContracts.TenorConverter.CreateFromKey and throws a JsonSerializationException when that gives back nothing. Any other token is loaded as a JObject. The writer only ever produces the Kind/Value object, so the string branch is a read-only legacy path. It also makes this converter depend on DataContracts' key parsing. I'm reducing ReadJson to a plain null check and letting everything else go to JObject.Load. I'm also dropping the "plain Key string is also read" sentence from the summary.

One edge case is that a string token will now fail inside JObject.Load with Json.NET's own reader error, not the friendlier "is not a tenor key" message. I need to check whether any stored data or callers still send bare keys. A test should confirm three things: null reads as null, a Kind/Value object round-trips, and a string token now throws.